When the month's log file is empty, or its first line is blank, the main grid comes up without today's row. The sort and the time-column colouring are skipped as well. Opening the form with such a file should still show today's row, coloured like any other day.

The loader reads the month file with the shift_jis encoding. If the array is empty or strLog[0] is an empty string, it returns from the whole method. That early return is meant to skip parsing, but it also skips everything that follows: adding today's row, sorting, and colouring the cells. A month that starts with a blank line is easy to get, for example from a fresh or hand-edited file, and it leaves the user with an empty grid. The guard should only skip the parsing. So I turn the early return into a condition wrapped around the parsing loop, and let the rest of the method run as usual. Lines without exactly 145 tab-separated fields are still ignored inside that loop.

The existing test already checks header colours, so I extend it. I dispose the form, write a month file whose content is an empty string, and show the form again. The grid should then have exactly one row, dated today in yyyy/MM/dd format, and the 9:30 cell should be LightBlue. That pins down both the row and the colouring.